The name of the stored position counter, and the code that reads it, are written out twice in this form: once where processed positions are added and once, with the kind hard-coded as 1, where the position limit is compared. If one copy is edited and the other is not, the two could silently use different counters. I want one shared definition of the name and the read, with no change in behaviour.

Right now JK_Komunikacja_Zapisz_Zmiany_Licencja_Ile_Pozycji_DEMO builds the value name from the literal prefix plus pRodzaj. It reads the current value through Rejestr_OdczytajPath_DopiszJakNieMa with a default of "0", runs Val on it, adds pIle and writes the result back. _Czy_Wersja_Ograniczona_Przekroczona repeats the same read, but with the full literal name ending in "1". The two only agree because the strings happen to match. A typo or rename in either place would split them without any error.

I'll move the prefix into a private constant and wrap the read in a small private function that takes the kind. Both methods then go through that one function, and the limit check asks for kind 1 explicitly rather than spelling out a name. I'm not adding a separate write helper, because only one place writes the counter. The new function returns Integer, while Val returns Double. The old code added to and compared against a Double, so there is now an implicit conversion. That should make no difference as long as the stored values are whole numbers, which is probably always true since they come only from adding integer counts. A missing value still gets "0" written as its default, and text that is not a number still reads as 0.

A test should confirm three things. Adding positions of kind 1 moves the value the limit check sees by exactly that amount. Adding positions of another kind leaves it unchanged. A missing entry reads as zero and is created with "0", as before.